In the camera setup script, the flag that tracks whether a front-facing camera was found is named `chk`, which says nothing about its purpose. A comment has to explain it. Give it a descriptive name so the fallback logic reads clearly without that explanation.

The setup code loops over `devices` and starts a `WebCamTexture` for any device whose `isFrontFacing` is true, assigning it to `raw_img.texture` and clearing `chk`. If `chk` is still true afterwards, a second loop picks a fallback device and also clears the flag. The logic works, but `chk` only makes sense through the comment next to the `if`. I'll rename it to `no_front_camera`, which states exactly what a true value means. The initial value stays true and both assignments stay false, so behaviour is unchanged. I'm only updating the comment's wording, not removing it.

The variable is local to this method, so no other references should need touching. I'd still search to confirm nothing else uses the old name. No test changes behaviour. Any existing check of front versus fallback selection should pass unchanged. With no devices, `cam` remains null as before.